Restoring a backup does not reliably bring the database back online. The database object still refers to its state from before the restore. Child forms are also scaled wrongly on wide screens. After a restore the database should come back online, and the form scaling should use the intended dimension.

In the restore path, backupDatabase was fetched from server.Databases before the restore ran, so SetOnline is called on an object whose cached state is stale. It probably still reflects the pre-restore database, which is why bringing it online is unreliable. I will refresh server.Databases and look the database up again by ChargeObjectsTableAdapter.GetDatabaseName() just before calling SetOnline. Refreshing only that one object would be an alternative, but the collection lookup is the same way the object was obtained in the first place. The connection pool flush that follows should keep running after it. A test should restore a backup and confirm the database ends up online.

In the sizing code, bxr takes the primary screen's width and bxs currently takes this.Bounds.Width. The ratio is meant to compare against the form's height, so bxs should read this.Bounds.Height. The comment's 1920-wide example and its clamp to 1.3 still need checking against the new value. A test should pin the resulting scale factor for a 1920-wide screen.